UI panels that show a scanner's state subscribe to its projector, camera and camera-exposure change events, but they never unsubscribe when the panel is torn down. A disposed panel therefore stays referenced by the scanner, keeps running its update code when those events fire, and can leak or fault on disposed controls. Closing a panel should fully detach it from the scanner's events.

Today the control hooks advanceScanner.ProjectorChanged and CameraChanged with anonymous delegates that call UpdateUI, and CameraExposureChanged with a lambda that calls UpdateExposureUI. The teardown method already removes the EngineHandler.ScannerSettingChanged and ScannerConnectionChanged handlers. It cannot remove the scanner handlers, because an anonymous delegate has no name to pass to "-=". The result is that the scanner's invocation lists hold on to the control after it is disposed, and later events call UpdateUI on a dead control.

The fix is to turn each handler into a named private method whose signature matches its event: (object, EventArgs) for ProjectorChanged, (string type, int camID) for CameraChanged, and (string camID) for CameraExposureChanged. The same method is used when subscribing and when unsubscribing. Storing the delegates in fields would also work, but named methods read better and match the existing scanner_StatusChanged pattern.

In teardown, advanceScanner may be null, since the other panel returns early before subscribing, so I guard for that after removing the EngineHandler handlers. The sibling panel, which only listens to projector and camera events and unsubscribes only ScannerConnectionChanged inside its Disposed delegate, needs the same treatment. A test should dispose the control, raise each scanner event, and assert that UpdateUI is not called and the control is no longer held.